GetPath returns a node's full path to any caller, even one who cannot read the folder holding that node. That exposes folder and file names to users who cannot see them in their own file system. A caller without read access to the parent folder should get an access-denied error, and the error message should not contain any part of the path.

Right now both branches of GetPath write `store.GetPath(node, "X:\\")` straight back after the node checks: the branch where the drive is still being read and the normal branch under `slot.Gate`. Neither branch asks whether the caller may read anything. Other handlers probably already gate on `CanRead(drive, folder, path)`, so GetPath stands out as the one that leaks names. I'll put the check in one helper that both branches call. It takes `store.Parent(node)`, builds that folder's path, and treats a parent missing from the store as the drive root. It calls CanRead on that folder and throws `ServiceException(ErrorCode.AccessDenied, …)` with a fixed message that names no path. I check the parent folder rather than the node itself because listing a folder is what reveals the names of its children. The gate release in `finally` still covers the throw.

The test connects as an unprivileged user (uid 65534 through seteuid) and confirms the Hello reply shows it is not elevated. It then asks for the path of "docs\report.bin" on W:. It should get Opcode.Error with AccessDenied, and the payload must not contain "docs".